When the access map already holds a "developer", "installer" or "supervisor" entry that is null or an empty list, filling in the role defaults fails with an exception instead of putting the default category list in place. Such entries should receive the defaults like missing ones do.

The code fills in default category access for the developer, installer and supervisor roles. For each role, when catAccess contains the key but its value, read as an ArrayList, is null or has a Count of 0, it calls catAccess.Add with the role name. catAccess looks like a Hashtable-style map, since it is used through Contains and an indexer, and on such a map Add with a key that is already present throws an ArgumentException. So the branch meant to repair an empty or unusable entry can never succeed. It fires only when the key already exists.

I am switching those three calls to indexer assignment. That replaces the existing value and keeps the null and empty checks as they are. I am not removing and re-adding the key, because the indexer does the same job in one step. One edge case is a value of another type: it reads as null and also gets replaced. This is probably intended, but it is worth confirming. developer and installer will share the same allCategories instance, so anything that changes one list later also changes the other. A test should seed each role with an empty list and with null, then check that no exception is raised and that the role maps to allCategories, or to supAccess for supervisor.